The referral view model has some small readability problems that make it look inconsistent with the rest of the codebase. The design-time loader method is misspelled "Date" when it means "Data". A couple of field accesses carry a redundant `this.` prefix while other fields in the same class do not. The message bus calls spell out a generic type argument that the argument already implies. Please tidy these up so the class reads consistently. Behavior should stay exactly the same: the same commands are sent, in the same order, under the same conditions.

Today the class mixes styles. Most fields are used bare, such as `_browserService` and `_messageBus`. `_userDetailsQueryService` gets a `this.` prefix in two places: the constructor assignment and the await inside the referral-stats handler. That handler forces a user-details fetch when `ReferringUsersDays` exceeds `PremiumDays`. The parameterless design-time constructor calls a private method named `LoadDesignTimeDate`, which sets placeholder values like `FriendsInvited = 5` and `PremiumDays = 15`. The name is a typo for "Data" and misleads anyone searching for design-time data setup. Every call to `_messageBus.HandleAsync` passes the generic parameter explicitly, for example `HandleAsync<GetReferralStatsCommand>(new GetReferralStatsCommand())`. That repeats the type the compiler can infer from the argument.

I will rename the method and its single call site together, drop the two `this.` prefixes, and let inference supply the type argument on the five `HandleAsync` calls. Three methods are affected: the sign-in handler, `Initialize`, and the load path that requests the short link only when `ReferralLink` is null or empty. Renaming is cheap because the method is private, so nothing outside the class can reference it.

The one thing to confirm is inference on the bus. If `HandleAsync` has several generic overloads, or constrains its type parameter in a way that makes `new GetReferralStatsCommand()` resolve differently, omitting the type argument could bind to another overload. I need to check the bus interface's signatures before relying on inference. If the interface has a single generic `HandleAsync<T>(T command)`, the inferred type is the concrete command class and the call is identical. Overload resolution would also pick a non-generic overload if one exists, which is worth ruling out too.

Nothing else should need to change, assuming no reflection or XAML binding targets the private method name. Existing tests should keep passing unchanged. The ones worth running cover the following: `Initialize` issues both the stats and short-link commands; sign-in reissues both; the load path skips the short-link request when a link is already set; the stats handler forces a user-details fetch only when the incoming days strictly exceed the current `PremiumDays`. If tests mock the bus by type, they confirm that inference picked the same command types.